In the alliance embassy member list, the action menu for other members of your own alliance uses a different map-state cutoff than the rest of the game. It should appear exactly when the member's sector is active (Active or ActiveMoving), or when you can administer them.

Today `IsShowMenu` is true for a non-deleting, non-self member of your own alliance when `_userNote.MapStateId <= MapStateId.NearIntermediateState`, or when `isObserverAdmin` holds. The other screens now define visibility by Active or ActiveMoving. Contact mail rejects states at or above `InactiveLocked`, coordinates show only for those two states, and relation status is set only for them. The embassy threshold no longer matches, so the menu can appear or hide for states the rest of the UI treats differently.

I keep the ordinal comparison but move the bound to `ActiveMoving`. That matches the existing style and the `>= InactiveLocked` check in contacts. It only works if `Active` and `ActiveMoving` are the lowest enum values, so I still need to check the enum. In particular, if a `None` value sorts below `Active`, the comparison would let it through. I also update the comment and look for any other `NearIntermediateState` uses. The `IsDeleting`, `isYou`, alliance and admin parts stay as they are.

A test should pin down these cases:
- An own-alliance member in Active or ActiveMoving gets the menu.
- A member in a later state such as `InactiveLocked` gets no menu unless you are an observer admin.
- Yourself and members of other alliances never get it.